The receta and descanso UI test classes each carry the same constructor setup: accept the renewal and save a doctor profile with her name, CMP, establishment and city. Keep that "accepted doctor" starting state in one shared place, so both suites cannot drift apart or need the same edit twice.

Right now RecetaTests and DescansoTests have identical constructor bodies. Each resolves RenewalService and calls Accept, then takes ProfileStore.Current. It sets DoctorName to "Rosa Quispe Huamán", Cmp to "054321", EstablishmentName to "Consultorio San Martín" and City to "Lima", and saves. Both classes already derive from UiContext, which holds other shared helpers such as the Input lookup and the clinic setup. So the natural home for this precondition is a protected instance method on UiContext, and each constructor becomes a one-liner that calls it.

I considered putting the setup in the UiContext constructor itself. That would force an accepted renewal and a filled profile on every UI test, probably including ones that check the unaccepted or empty-profile paths, so keeping it opt-in is better. The method has to be an instance method because it uses Services. Behaviour should stay exactly the same, so the existing receta and descanso tests passing unchanged is the check that matters. No new test is needed.